The client GUI tests are flaky under Mono's Windows Forms. Button clicks made right after a window or dialog opens sometimes do nothing. The window title is checked before it has been set. The export dialog sometimes overwrites the typed file name with its default. Closing the activity log is not waited on reliably. Now that the server and client run on one UI thread, exiting the client closes the server window too. These tests need to pass every time on Mono and keep checking the same behaviour, without random failures that hide real regressions.

The client tests drive buttons with PerformClick: the login button, butSend, butOk in settings, and the Save button in the export dialog. Under Mono, PerformClick does nothing while the button cannot take the focus, which is the normal state in a dialog that has only just opened. So a login or send sometimes never happens, and the test then times out in a Wait.For that has nothing to do with the real fault. The shared test helpers are gaining a Ui.Press that clicks a button reliably. I'll use it everywhere the tests now call PerformClick, including the BeginInvoke path in the "not connected" send test, so every button is pressed the same way.

The fixture now runs the server and client on one UI thread, with the client's message loop nested inside the server's, because Mono is not steady with two. That changes two things here. C00 asserts the title "Chat client - not connected" straight away, but the client may not have set it by the time the test reads it. I'll turn that check into a Wait.For on the same text. The exit test clicks OnFileExit_Click, and on a shared thread the Application.Exit behind it probably closes the server's forms as well. If I dispose the Server window on its own thread first, the client's forms are all that is left, which matches the client running alone. The assertions after that stay as they are: the client disconnects and the public log file holds "last words".

The export test sets the ComboBox text and clicks Save in one UI call. The save dialog can still fill in its default name after it shows, so the path I typed is sometimes replaced and the file goes somewhere else. Retrying the whole test would not help. I'll look up the name box and Save button once, then keep typing the path inside a Wait.For until the text has read back as my path on three polls in a row. Only then do I press Save through BeginInvoke, so a modal save or a message box cannot block the UI call. One match is not enough, because the default can land between two polls. Three in a row is a cheap guard. The counter lives outside the lambda and drops back to zero whenever the text differs.

Closing the activity log with Escape through ProcessCmdKey and then calling Dialogs.Gone is split into two steps. I'll use Dialogs.Close, which takes the owner, the form and the closing action, so the server-side tests and this one close windows the same way. Escape is still the key under test.

The wrong-password test only changes how the login button is pressed. It still waits for mnuFileLogin to be enabled and checks that the client is not connected and the title is unchanged. Remember-user and settings keep their assertions: the connected title, the user list, and MinimizeOnConnect read back through SettingService.

What the tests should pin down does not change. Login leads to the "connected as bob" title. Sending while logged out shows "Not connected!" and clears the message box. The export file contains "bob -> All: to export". Exit flushes the public log. The rework only removes timing and focus races, so every assertion stays as strict as before. Waits replace immediate checks only where the UI really sets the value late.